The horse race round summary still refers to the old collectible reward kind name. The reward kinds are getting consistent names across the codebase, and this summary must keep treating collection rewards as before. Non-collectible rewards are merged and sorted by type, while each collectible reward stays separate and comes after them.

Right now the milestone loop splits each milestone's rewards on `RewardType.Collectible`. Everything that isn't collectible goes through `AggregateRewards`. The collectible entries are then appended one by one to the `generalRewards` list passed into `HorseRaceSummaryMilestoneRewardModel`. Elsewhere the reward enum is moving to unified names such as `Collection`, `Credits`, `Coins`, `Powerups` and `ChefIngredient`. The summary actions already switch on `RewardType.Collection`, so the collectible kind is probably `Collection` now. This file has to follow, or it stops compiling, or it compares against a name that no longer means the same kind.

I only swap the enum member in both filters and keep the order-preserving logic. Adding a mapping or alias would leave two names for one kind. The two predicates must stay exact complements, so no reward is dropped or counted twice. A test should check that a milestone with, say, two coin rewards and two collection rewards yields one merged coin entry followed by the two separate collection entries. Other uses of the old name in the horse race module probably still need a look.